Every test file in the ticker test project starts with its own block of Imports (System.IO, System.Windows.Forms, StockTicker, Xunit and others), repeated with small differences. These namespaces should be available across the whole test project instead, so the files stay short and consistent while the tests behave exactly as before.

Today each test file imports what it uses. The shared Ticker module imports System.IO, System.Reflection, System.Windows.Forms and StockTicker. Some other files also import System.Threading, System.Net or System.Drawing. I plan to drop these per-file blocks and declare the namespaces once as project-level imports in the test project file, which still needs a look to confirm what it already lists.

The catch is in WhenShown. It creates a plain Timer to poll Application.OpenForms every 50 ms. Once System.Threading and System.Windows.Forms are both in scope everywhere, that name becomes ambiguous. I qualify it as Windows.Forms.Timer rather than keep a local Imports in this one file or add an alias. Qualifying is the smallest fix, and it makes clear that the tick must run on the UI thread, where reading the open forms is valid. A threading timer would call back on a worker thread. Other bare names, such as Timer or Path, should get the same check across the other files. The test is simply that the project builds without ambiguity errors and the form-answering tests still pass.